Two readability issues in the Quest class need tidying. The byte-serialization loop over recompenses uses a variable named foryou, which says nothing about its contents. The quest-completed event subscription also wraps the handler in an explicit delegate allocation. This should be cleaned up without changing behavior.

Right now the serialization loop converts each incrementable's increment with System.BitConverter.GetBytes and copies the bytes into res through a local called foryou. The name is unclear, so a reader has to trace the call to learn that it holds the bytes of the increment. I'll rename it to incrementBytes. The loop, the index i and the byte order stay exactly as they are, so the output array is unchanged.

In the startup method, after the IsAmazon early return, the handler is attached with new System.Action<AndroidPlugin.GameServices.Quests.Quest>(completed). C# method group conversion does the same thing implicitly, so I'll write += completed. That still needs completed's signature to match the event's delegate type, which the existing explicit construction suggests it already does. OnDestroy probably unsubscribes with -=, and delegate equality by target and method means removal keeps working. A quick check should confirm it still compiles and that quest completion still fires once and unsubscribes cleanly.